When a workbook is saved with the built-in code and one cell holds an empty string, the texts in the cells after it may be lost or shifted on reading back. Later texts must survive unchanged, and this needs a regression test.

An empty string is the likeliest edge case for the text-writing path in the built-in save code. It could be skipped while the indices of later texts still count it, or the reader could drop it, and then every later cell points at the wrong entry or at nothing. Which of these happens still needs a look. Since no other code changes here, what I need is a test that pins the behaviour so a regression shows up.

I follow the pattern of the neighbouring tests. I make a `Workbook`, add a sheet, and put "" in row 0, "After" in row 1 and "Last" in row 2 of the first column. Then I save to a `MemoryStream` and read it back through the existing `ReadBack` helper. I assert that rows 1 and 2 still hold "After" and "Last". I use two texts after the empty one so an off-by-one shift is caught and not just a single lost text. I leave the empty cell's read-back value unasserted, because it may come back as empty or as null.